The audio channel types are spelled inconsistently across the UI code: `Sfx`, `SFX`, `FX`, `EFFECTS` and `UI` are all used for the same few channels. Each call site should use one agreed name per channel, so that effects and interface sounds route the same way everywhere and the code reads and builds consistently. In this utilities file, that means the looping currency-counter sounds.

In this utilities class, two animation chains start a looping sound with `SoundManager.PlaySound(sfxName, new AudioMixer(AudioChannel.ChannelType.Sfx){ Loop = true })` and save the handle so `StopSound(handle)` can stop it later. One chain runs alongside the number-gain linear animation. The other runs alongside the currency icon tween. Other panels refer to the same effects channel as `Sfx`, `SFX`, `FX` or `EFFECTS`, and the interface channel as `UI`. The channel enum is moving to the full names `Effects` and `UserInterface`, so the short spellings have to change at every call site.

This file only uses the effects channel, so I change both mixers to `ChannelType.Effects`. The `Loop = true` initializer, the handle capture, and the stop on dispose stay exactly as they are. I keep the explicit `AudioMixer` wrapper instead of the enum-only `PlaySound` overload, because the loop flag can only be set on the mixer. This is purely a rename, so no behaviour should change. The check is that the project compiles with no old enum spellings left, and that the looping counter sound still plays on the effects channel and stops when the chain ends or the bindings are disposed.